The function source files across the ISO analyzer have piled up using directives for namespaces that they no longer reference. This adds compiler noise and hides each file's real dependencies. The wanted outcome is that every file keeps only the imports it actually needs, and each file still builds and behaves the same.

This file imports Obnotec.Collections, Obnotec.EventLogger, Obnotec.ISOAnalyzer, Obnotec.ISO.Data.Model, Obnotec.TISIS.ISOAnalyzer.Data.Operations and Interpreter.Data.Expressions. As far as I can tell, none of their types are used in the body. Everything it depends on seems to come from ISIS.ISOAnalyzer.Data, Functions, Interpreter.Data.Results, Functions.Mode and Functions.Spindle. So I am dropping those six imports and keeping the rest. I am doing the same sweep across the sibling function files rather than suppressing the warnings. I am not touching any code lines here.

Pruning imports has one risk. It can change how a name resolves, or take away a type that an extension method needed. In the linear-move file, for example, an alias for Spindle is needed to keep that name pointing at the MachineStructure type. In this file I still need to check that no name loses its only source, or becomes ambiguous between Functions.Spindle and the data namespaces. A clean build of this file and its project would confirm the change. The existing tests should still pass unchanged, because the file's behaviour should not change.